Bare references to `DeviceData`, `MenuBehavior` and `Log` across the scripts no longer resolve to one unambiguous type. This breaks or endangers compilation. Each use should point explicitly at the intended type so the project builds reliably, with no change in runtime behaviour.

This menu element stores the incoming `webViewSettings` on `MenuBehavior.webViewSettings` when the URL is non-empty. If `externalWebView` is set, it checks whether the URL starts with `DeviceData.StreamingAssetsPath`; if so, it routes the URL through `IOManager.LocalLoad` with `PresentWebPage` as the callback. Both `MenuBehavior` and `DeviceData` are written unqualified. That probably stops working once another type of the same name becomes reachable from `UI.AppMenu.StandardMenu.Elements`, or once the using directives change.

I could add using aliases per file, but one file is dropping its `GlobalDataKeys` alias. So I qualify at the use site instead: `Utilities.DeviceData`, `WebView.MenuBehavior` and `Utilities.Log`. I apply the same qualification everywhere these names appear: `IOManager`, `DownloadManager`, `FileCacheManager`, the URL replacement table, the share button, the analytics writer and the video reactor.

Nothing should change at runtime. The prefix check and the `LocalLoad` routing keep the same logic. Files beyond these still need a look for further bare uses. A test should pin down that a streaming-assets URL with `externalWebView` still goes through `LocalLoad`, and that the project compiles.